In the Encryption namespace, Encrypt and Decrypt repeat the same block: take a crypto transform, run TransformFinalBlock over the data's bytes and dispose the transform. Only the choice of encryptor or decryptor differs. The shared step should live in one place so both directions stay identical.

Right now Encrypt and Decrypt each set Algorithm.Key from ValidKey(key). Each then opens a Using block over a fresh ICryptoTransform, returns a new Data built from TransformFinalBlock over the whole of data.Bytes, and disposes the transform. The only difference is CreateEncryptor versus CreateDecryptor. I'll move the shared part into a private Shared function that takes the transform and the data, runs the final block inside Using, and returns the result. It can be Shared because it touches neither Algorithm nor the key.

Setting the key stays in each public method, and it still happens before the transform is created. Disposal stays the same: the helper owns the transform it is given and disposes it even if TransformFinalBlock throws. I could pass a flag to pick the direction, but a flag would hide which transform is meant. Behaviour doesn't change, so a round-trip test, where decrypting the encrypted data returns the original bytes, should keep passing. Callers keep the same public signatures, so nothing else in the project needs changing.